In the payment-file segment A builder, two local names mislead readers. The value read from PRNROPER is the contract (proposal) number, but it is called `_cartao`. The value read from PPVLRLIQ is the net amount credited to the employee, but it is called `_valequivalente`. Both should carry names that match what they hold, and the generated line must stay byte-for-byte identical.

Today `MontaLinhaSegmentoA` reads `item["PRNROPER"]` into `_cartao` and `item["PPVLRLIQ"]` into `_valequivalente`. The first value goes into the "Pagamento do Contrato: " complement text, which is right-padded to 40 characters. The second is formatted through `DoubleToString(..., 2, true, true)` and left-padded to 15 zeros as the amount deposited to the employee. Neither name fits. The field is a contract number, as the complement text itself says, not a card, and the amount is the net value, not an "equivalent" one. The nearby comment about the proposal number makes the card wording more confusing still. I rename them `_contrato` and `_valorLiquido` to match the column meaning and the Portuguese naming already used in the file. I considered reading the columns inline instead, but the named locals keep the Append calls readable. It is the same kind of cleanup that goes on in the sibling service classes, such as `strServico` becoming `strProduto` and `dataAgendameto` becoming `dataAgendamento`.

This is purely a rename inside one method. The conversions, the padding widths, the field order and the account-type branch on `PBTPCONTA` do not change. I only need to make sure no other reference to the old names remains in the method. A test should build a segment A line from a sample DataRow before and after the rename and assert that the two strings are equal, covering both the amount field and the complement field.